Several places in the viewer borrow a constant that happens to hold the right number but means something else. In the navigation map, whether the position marker is centred or clamped depends on the section grip size, not on the marker's own size. Other code reads storey elevation through an anonymous tuple slot. Elsewhere, an effect fade time, a gesture smoothing time and the map marker radius stand in for unrelated pixel thresholds. I want each check to use a value that describes what it measures, with behaviour kept where the numbers already agree. That way, retuning one feature cannot quietly shift another.

The marker placement code in the navigation map clamps the marker inside the footprint by NavigationMapMarkerRadius on each side. The fallback that centres the marker, though, fires when the footprint width or height is at most SectionGripSize. That is a section-handle constant with no link to the map. The clamp only makes sense when the footprint is at least as wide as the marker diameter, since otherwise the lower bound exceeds the upper one. So the honest threshold is 2 * NavigationMapMarkerRadius. I am using that rather than adding a new diameter constant, because it stays tied to the radius used in the clamp and cannot drift from it. The edge case is a footprint exactly equal to the diameter. With `<=` it is centred, and that matches a clamp range that collapses to a single point. A test should place the camera far outside a small footprint and a large one. It should check that the marker is centred in the first, sits at the radius-inset edge in the second, and reports clamped in both.

In the storey level code, `model.Storeys[storeyIndex].Item2` becomes the named element ElevationM. I also rename the local to storeyElevation, because it is the storey's own elevation and not a slab value. I still need to check that the Storeys tuple type carries that element name. The quantile interpolation wraps scaledIndex - lowerIndex in a float cast, which is probably redundant if scaledIndex is already float. I need to confirm that before dropping the cast, so the arithmetic type does not change.

The same idea applies in sibling files. The section handle angle threshold stops comparing squared screen movement against EffectFadeSec. The vertex snap marker size stops using the map marker radius. The surface-snap cache tolerance stops using GestureSmoothingTauMs as a DIP distance. Each gets a literal that keeps its current intent. The grip pick test uses SectionGripHitRadius squared. I also need to check that any constant left without users is removed.